Offline registration does not work. Submitting a registration record from the page always reports success, yet nothing is stored, so reading it back returns nothing and deleting it does nothing. A record missing its email or serial number is accepted like any other. A submitted record should be kept on disk for this manufacturer and product, should be readable back with all of its fields, and should be removable. A record without a non-empty EMAL and SRNM should be refused.

Right now SubmitOfflineRegistration returns true without doing anything. ReadSavedRegistration returns null, DeleteSavedRegistration is empty, and CheckOfflineRegistration always returns false. I make the check real: the dictionary has to be non-null and contain non-empty values for both EMAL and SRNM. Submit calls the check first, logs through AppLog and returns false when it fails. When it passes, Submit writes the whole dictionary as JSON, so extra fields such as NAME come back on read. A write failure is caught, logged and reported as false, so the page gets a plain answer instead of an exception. For the file location I reuse GetOfflineRegistrationPath, passing APP_MFGR and APP_PROD from the app settings. A small private helper supplies that path so submit, read and delete all agree on it. JavaScriptSerializer handles a flat string dictionary without any hand-rolled format, though it needs references to System.Web.Extensions and System.Configuration, which I still have to confirm in the project.

Read returns null when the file is missing. The page-side test expects the literal "null" after a delete, so that path matters. File.Delete does not throw on a missing file, so deleting twice is fine. Tests should cover a submit, read and delete round trip, including an extra field. They should also check that an empty EMAL or a missing EMAL is refused and leaves nothing saved.